The InstrumentTime helper is full of small readability problems. The min and max limits are written as raw 19-digit literals. The conversions from milliseconds and seconds hard-code the number 10000 for ticks per millisecond. The overflow guard in the saturating add has casts that do nothing. Several Add and Subtract methods store their result in a temporary variable only to return it on the next line. Please tidy this up so the intent is obvious when reading the code. Behaviour must stay exactly the same, including rounding, truncation and saturation at the limits.

Today, MinValue and MaxValue are built from the literals -9223372036854775808 and 9223372036854775807, each with originator -1. Those are long's limits, but a reader has to count digits to be sure. AddMilliseconds multiplies by 10000, and the seconds parsing path multiplies by 10000 * 1000. Both rely on comments to explain that 10000 is ticks per millisecond. In the overflow check, `(long)Int64.MinValue` and `(long)Int64.MaxValue` cast a long to long. Add, AddMilliseconds, AddTicks and both Subtract overloads assign to a local named val or val1 and then return it straight away.

None of this is a bug. It is noise that makes the code harder to trust. I want each piece to say what it means: long.MinValue and long.MaxValue for the limits, TimeSpan.TicksPerMillisecond in place of the bare 10000, no redundant casts, and methods that return their expression directly. I could have added a private constant for ticks per millisecond. The framework already exposes TimeSpan.TicksPerMillisecond, which equals 10000, so using it keeps the class aligned with TimeSpan and adds no new name.

The main care point is keeping the arithmetic identical. TimeSpan.TicksPerMillisecond is a long, so `value * TimeSpan.TicksPerMillisecond` with a double value still promotes to double before the (long) cast. Truncation below one tick is therefore unchanged: 1.5 ms still gives 15,000 ticks and 0.00005 ms still gives none, as the comment says. For seconds, `tSecs * TimeSpan.TicksPerMillisecond * 1000` evaluates left to right starting from tSecs. If tSecs is a double, as the truncation comment suggests, the whole product stays in floating point, just as `tSecs * 10000 * 1000` did. I'll confirm tSecs's declared type while editing. In SafeAddInt64, dropping the casts changes nothing, since Int64.MinValue is already long. The guard is still evaluated only when b is positive for the min bound and negative for the max bound, so `Int64.MinValue + b` and `Int64.MaxValue + b` never overflow.

Nothing else should need to change. The method signatures, the originator handling and the comments keep their meaning, and callers see the same results. The comments near the tick math still describe the behaviour accurately, so I'll leave them alone.

Tests should pin down the behaviour I'm claiming to preserve. MinValue and MaxValue should hold long.MinValue and long.MaxValue ticks with originator -1. AddMilliseconds(1.5) should add 15,000 ticks and AddMilliseconds(0.00005) should add zero. AddTicks near either limit should saturate rather than wrap, for example MaxValue plus one tick stays at long.MaxValue. Subtracting a TimeSpan from a time near MinValue should clamp as well. Parsing a fractional seconds value should give the truncated tick count.